The CCITT fax decoder's state fields have names that say nothing about what they hold. The compression type, image width and height, T4 options, encoded data, fill order and bytes-per-row are stored under names like filterPosition, messageHeader and reasonInitialized. Anyone reading or changing the decoding logic has to trace the constructor to learn what each field means. Rename them to match their contents.

The CcittFaxDecoder constructor shows what each field actually holds. The first argument, a TiffCompressionType, goes into lineLength. The second goes into filterPosition. The third and fourth go into messageHeader and parentGenerator. The List<byte[]> goes into activeLine, and the last int goes into pathAvailable. reasonInitialized is computed as (lastUri + 7) / 8, which the existing comment explains is the pixel count rounded up to whole bytes at one bit per pixel. That makes the second argument the row width in pixels and reasonInitialized the bytes per row. For a CCITT decoder the remaining ints are most likely height, T4 options and fill order, in that order, and the byte-array list is the compressed data. I'm naming them width, height, t4Options, data, fillOrder, bytesPerRow and compression, so the decoding code reads in domain terms.

This is a pure rename, so behaviour must not change. The arithmetic for bytesPerRow stays exactly as it is. Every other use of these fields in the class has to be renamed too, or it won't compile, and I need to check that none of the new names collides with an existing member or local. I'll leave the constructor parameter names and fields like urlHeader, lockCount and variableCount for a separate pass. I can't yet confirm that height and fill order are really what those ints carry, so those names need a check against how the fields are used. Any existing decode tests should pass unchanged, since output must stay byte-identical.